The save-file choice UI test opens the main room window to check that navigation stays blocked until a save is chosen. Room windows now need the House loaded first, which this test never does. It should check the filter on a window that needs no scene, so it stays focused on its own concern.

The test builds a UI root with a window for WindowID.RoomWindowIDs.MainRoom, sets the save choice as the navigation filter, and asserts that manager.Open returns null until a local save is clicked. After the click it expects the same window back. Opening a room now probably depends on the House environment being loaded. The window manager tests and the environment test get that through a shared TestGame.House() helper, which starts the core scene's EnvironmentService. This test doesn't set up the House, so a room window drags in scene loading that has nothing to do with what it checks.

I could call House() here too, but that adds scene setup and frames the test doesn't need. It's simpler to use WindowID.Settings on the "Default" layer, since it has no scene of its own. A short comment will explain why a room isn't used. The assertions keep the same pinning: Open returns null before the choice and returns that window afterward, and the cloud save state stays untouched.